Several problems in the fairy dialog script player make scenes misbehave. A wait command or an avatar move does not hold the script: the commands after it run at once. An avatar command with no number hides the avatar when it should simply show it. A fade to clear can leave the fade overlay up and blocking input. Parsed commands are not collected into the data being built. Layer repositioning can index past the position table and crash, and can drop the moved avatar from its layer. Scripts should play in order and avatars should stay where they belong.

The command dispatcher handles each script entry in an if/else chain. Right now the wait command only parses its value into `scriptWaitTime` and carries on. `AvatorMoveEx` starts a tween and records the finish time through `FinishEventTime`, but nothing stops the dispatcher either. So the commands that follow a wait or a move run in the same pass, and the pause is lost. My plan is to leave the chain early in both cases. For wait, I break only when `scriptWaitTime > 0`, so a zero or unparsable value does not stall the script. For moves, the move routine sets `commandWaitFlag` once the tween has started, and the dispatcher breaks on that flag. I still need to confirm that the enclosing loop resumes correctly on later frames and that `commandWaitFlag` is cleared when the event time runs out.

In the avatar visibility routine, an empty `param` fails `int.TryParse` and falls back to 0, which then clears `activeFlag`. So a bare show command hides the avatar. I will only treat 0 as "hide" when the parameter is non-empty. I will also add a branch for the empty case that just activates the object if it is inactive and bumps `keyActiveCount`. That branch skips the numeric path, which expects a real value. It only increments the count when the object was actually inactive, so repeated empty commands do not inflate the count.

The fade coroutine lerps the alpha by elapsed time and exits once `time` passes `interval`. The last lerped value can therefore be close to `toAlpha` without equalling it. The `col.a == 0` check then fails, `CloseFade` never runs, and the overlay keeps eating input. Writing `toAlpha` into the sprite colour after the loop fixes both the final look and the hide check. Loosening the comparison to a tolerance would paper over the wrong final colour, so I prefer setting the exact value. I will update the comment to describe this.

Three smaller fixes go in with these. First, the build step appends parsed commands to `fairyDialogScript` instead of `buildData`, which is the list being assembled. The callers that read `buildData` afterwards probably miss those commands. Second, in the layer position logic, `bamiruPosition[bamiruIndex][layerIndex]` is read without checking either bound. More avatars on a layer than the table allows will throw. I will guard both indices but keep incrementing `layerIndex`, so the later entries keep their slots. Third, when `layerData` is rebuilt into `dicTmp`, the avatar identified by `keyName` can be left out. I will add it with `target` if it is missing.

Tests should cover these cases:
- A wait followed by a text command: the text must not appear before the wait ends.
- A wait with value zero must not stall.
- A move followed by another command must hold until the tween's duration passes.
- An empty avatar parameter must show a hidden avatar and increment the count once.
- A fade to zero must end with alpha exactly 0 and the fade closed.
- Adding more avatars to a layer than the position table has entries for must not throw, and the moved avatar must still be present in the rebuilt layer data.